The upgrade panel for fire power and fire rate is hard to read. The price-to-"K" formatting is repeated in four places with throwaway names like `a` and `b`. Both upgrade handlers also store the result of spawning the upgrade animation in a local that is never used. I'd like this cleaned up so the intent is obvious from the names and there are no dead locals. Nothing the player sees should change: the same prices and labels, the same "K" text, the same sound, animation and coin deduction on each upgrade.

The panel shows two prices, `_fireCoinNum` and `_rateCoinNum`, in four spots: the initial setup, the fire power-up handler, and the rate case of the button switch. Each spot uses the same rule. When the price is above 1000, it integer-divides by 10, scales by 1/100 as a float, and appends "K". So 1234 becomes 123, then 1.23, and shows as "1.23K". A price of exactly 1000 fails the `> 1000` check and still shows as "1000". The intermediate values are named `a` and `b`, which says nothing about what they hold. Both upgrade paths also write `UIItem uiAnima = UIPool._instance.Create(...)` and never read `uiAnima` again.

My plan is to rename each intermediate after what it holds: `tens` for the price divided by 10, and `thousands` for the scaled value that goes into the label. The arithmetic, the threshold and the string concatenation stay exactly as they are, so every label comes out the same. I could pull the formatting into a shared helper, since the code repeats it four times. But that would change structure rather than just naming, and I want this pass to be trivially checkable as behaviour-neutral. For the animation I keep the `Create` call, because it spawns the upgrade effect at `fireAnimaPos` or `rateAnimaPos`, and only drop the unused variable. In the switch, a local declared directly in a case without braces shares scope with the other cases. Removing it also means the name can't clash with anything declared later in that switch.

This is part of a wider naming pass. In the level-running layer, `_d` becomes `markerSpacing`, the two countdown counters become `countDownFrames` and `countDownLeft`, the invincibility counters become `invincibleFrames` and `invincibleSeconds`, and `temp` becomes `lvConfig`. Every read and write of those fields inside that class has to be renamed too, including the `Update`-style logic that counts frames. That includes the comment that describes marker placement in terms of the spacing. I still need to check whether anything outside those classes refers to the old private names. Because they are private, probably nothing does.

A test should pin the label text for prices around the threshold: 1000 stays "1000", and values like 1001 and 1234 give the same "K" strings as before. For both fire power and fire rate, pressing upgrade should still play the sound, spawn one animation item from the pool, deduct the old price and refresh the new price label. On the running layer, the slider markers should land at the same x positions, and the countdown and invincibility timing should be unchanged.